The ToolBase subclasses, SceneViewTool among them, call base helpers with opaque names like nrh, nrj and affj. Anyone reading a constructor or an apply method can't tell that it sets up shaders or pushes a model transform. The helpers should carry descriptive names so these tools read clearly and are easier to maintain.

In SceneViewTool, the constructor calls nrh with a looked-up name and a one-element string array, then calls nrj with another looked-up string. From how the tools use them, these look like vertex-shader and fragment-shader definition. ApplyView calls affj(ref matrix) to push the transform before setting zoom and submitting the vertex. The same three helpers come from ToolBase and are called from many tools: ViewportControl, ViewPlaneTool, ConnectorPlacement, PrintParametersPage, StatusPanel, LayerSettingsView, CommandPanel and probably more. So I rename them on ToolBase itself (DefineVertexShader, DefineFragmentShader, SetModelTransform) and update every call site together, rather than adding wrapper aliases that would leave two names for the same thing. The change is a pure rename, so arguments, call order and behaviour stay the same.

The encoded lookup strings and the theme-manager call keep their current form, and I don't touch them. I should also search for any remaining callers, including calls written with this., so the build has no stale references. Since nothing changes at runtime, a compiling build plus the existing rendering tests are enough.